The dumpsite location dropdowns on the ancillary pages (final bill financial status, tenders, work orders, physical status, AAFS) do not load reliably. The query behind them selects distinct dumpsite_location and dumpsite_location_slno but sorts by slno, which is not one of the selected columns. On our database this is probably rejected or gives an unclear order. The list should load for both Administrator and ULB users, sorted by dumpsite serial number.

In this page, the dumpsite dropdown is filled from a query that is built in two places, and each place has an Administrator branch and an ULB-user branch. For Administrator the ULB comes from ddlULB. For everyone else it comes from Session["name"]. Every version reads "select distinct dumpsite_location,dumpsite_location_slno from ancillary_status_financial_finalbill ... order by slno". Because of the DISTINCT, the database collapses rows into location/serial pairs. After that, slno no longer has a single value per output row. Engines that use MySQL-style checks (another page calls MySqlHelper, so this is probably MySQL) reject ORDER BY on a column that is not in the select list together with DISTINCT. Where they don't reject it, the order is arbitrary. The fix I want is to sort by dumpsite_location_slno. It is already selected, it is the serial of the location, and it keeps the intended order without touching the select list or DISTINCT. I could add slno to the select list instead, but that would break the de-duplication and list the same dumpsite more than once.

I'll change every branch in this file. I also still need to check the remaining else branch of the second query and the same pattern on the tenders, workorder, physicalwork and aafs pages, so that nothing still sorts by slno. A test should load the dropdown as Administrator and as a ULB user, for a ULB that has several dumpsites. It should assert that there is no error, that each location appears once, and that the items come in ascending dumpsite_location_slno order.